The main beam window does nothing when it opens, closes or has a file dragged onto it. The saved CBeam.ini settings are not read at startup and are not written back when the window closes. Dropping a .CBM file on the window is also ignored. The startup, closing and drag-and-drop routines are already in Form1, but nothing ever calls them. They should run again so that settings are kept between runs and dropped beam files open.

In Form1, the routines Form1_Load, Form1_FormClosing, Form1_DragEnter and Form1_DragDrop are declared as ordinary private subs with no Handles clause. Nothing ties them to the form's events, so they never run. Form1_Load never sets ProgramPath from Directory.GetCurrentDirectory(), and the rest of its setup is skipped. Form1_FormClosing never calls IniFile() before End. The drag routines never check for a FileDrop or open the first dropped file. The fix I'm choosing is to add Handles MyBase.Load, Handles Me.FormClosing, Handles Me.DragEnter and Handles Me.DragDrop. This matches the pattern used by the other forms, such as Form2 to Form6 with Handles MyBase.Load and Handles Me.FormClosed. Wiring the events with AddHandler in the designer file would also work, but it would split the wiring away from the code.

I still need to check that the designer file does not already wire these events. If it did, each handler would run twice. For DragDrop, that would mean opening the same file twice. Drag-and-drop also needs AllowDrop set on the form, which I should confirm. A test should show that CBeam.ini is read at startup and written on close. It should also show that a dropped file with a .CBM extension in any letter case is accepted, and that only the first file of a multi-file drop is considered.